The test comments open with bare codes such as "J02, J04 then J01:" or "J50 refusals:". These codes mean nothing to someone reading a test file. Each comment should say in plain words what its test checks, so the tests can be read on their own.

In this file, the comments above GuestFirstStartThenTheStoredTokenSignsIn and FacebookSignInNicknameFormRefusesNoGenderAndATakenNickname start with lists of J-codes. The plain description of the scenario comes only after those codes. The other test classes follow the same pattern: lobby settings, game rooms, and quests and rewards. Their method and class comments carry J-numbers too, sometimes joined by "to" or a comma, or followed by "refusals". The codes refer to nothing a reader of the tests can look up, so they add noise and no meaning. I want to drop the prefix and keep the rest of each sentence word for word, starting it with a capital letter.

I will not move the codes somewhere else, for example into test names or traits. That would change what the tests are and how they are found. This is a comment-only edit. I also don't want to rewrite the descriptions, because they already say what each test covers. Where a prefix like "J50 refusals" carried meaning, I keep that word as "Refusals". I should probably search the rest of the test project for any leftover "J" numbers so they are all cleared together. Code behaviour does not change, so no test needs to change. Building the suite and running it should pass exactly as before.